The Singleton class, which extends AudioManager, uses throwaway local names that hide what the values are. In CheckIfOnScreen the viewport-space result is called theCam, as though it were the camera. In Update and the NPC return path, three unrelated GameObjects are all called x. This makes the code harder to read and review. The locals should get names that say what they hold: a viewport point, the manager or GUI object found by name, and the NPC just spawned. Behaviour must not change.

CheckIfOnScreen passes the world position to Camera.main.WorldToViewportPoint and stores the result in a local called theCam. It then reads the x and y of that value and returns true when both are from 0 to 1, inclusive. The value is a point in viewport space, not a camera, so the name misleads anyone checking the bounds test. In Update, each lazy lookup (the "NPCManager" object for theNPCManager, and "guiObject" for theScoreboard and theSaveGui) declares its own GameObject x inside its own if block. Further down, the result of theNPCManager.SpawnNPC(doodleReturn) is also called x, and its AllInteractions component gets returnedFromMission set to true.

I plan to rename each local where it is declared: viewportPoint, managerObject, guiObject for both GUI lookups, and spawnedNPC. I considered merging the two "guiObject" lookups into one GameObject.Find call, which would remove a duplicate search. I am leaving that out because theScoreboard and theSaveGui are null-checked on their own. Merging them would tie the two assignments together, and that is a behaviour question, not a naming one. Reusing the name guiObject in both blocks is fine, because each declaration lives in its own if scope, just as x did.

Every rename stays inside a single method body, so nothing outside this class needs to change. I still need to check that none of the new names shadows a field of the class or of AudioManager, since that could quietly change which value is read. No test should see any difference. The same scene and camera setup should give the same on-screen result at the 0 and 1 edges, and a returning NPC should still have returnedFromMission set.